The weld-program editor has three faults. When the program file is new or empty, loading the editor fails instead of showing an empty program list. Deleting the last remaining program leaves the old program loaded as the current one behind a blank name. After a step parameter is edited in the grid, the grid is rebuilt while its own value-changed event is still running. The wanted behaviour is an empty list for an empty file, no current program after the last one is deleted, and edits that apply without the grid reloading itself.

The load routine opens the file with FileMode.OpenOrCreate and always hands the stream to XmlSerializer.Deserialize. A freshly created file has no XML root, so deserialising it throws. It also means fsr.Close() at the end of the method is never reached, and the file handle stays open. I want to deserialise only when fsr.Length > 0 and leave weldProgarms_list untouched otherwise. The close moves into a finally, right after the read. The existing null guard on the list still covers an `as` cast that yields null. I am not wrapping the read in a broad catch, because a corrupt non-empty file should still surface as an error. The main form's loader gets the same empty-file treatment and probably needs its SelectedIndex = 0 calls guarded by a count check.

In the delete handler, the index == 0 case clears cbWeldProgram.Text and WeldStepList, but select_weldProgarm still refers to the deleted program. Any later edit or save would then act on a program that is gone. I reset it to a new WeldProgarm with an empty WeldProgramName, so the current program matches what the screen shows.

At the end of the grid value-changed handler, setting WeldStepList.SelectedIndex = opIndex fires WeldStepList_SelectedIndexChanged, and that repopulates WeldSet from inside the grid's own event. The grid already shows the edited step, so I detach the handler around the assignment and reattach it afterwards. The selection still lands on the replaced entry.

Tests should check three things. Opening the editor with a zero-length file gives an empty combo box and leaves the file unlocked. Deleting the sole program leaves the current program's name empty. Editing a parameter keeps the step selected without rebuilding the grid.